In the test harness, each test builds a new MonoGame Game. MonoGame treats the first thread that touches it as the UI thread for the rest of the process. When xunit runs a later test on a different thread, that test's new game window and graphics device run on a thread MonoGame doesn't consider the main one. The tests should work no matter which thread xunit picks.

The fixture already reaches into MonoGame's internal Microsoft.Xna.Framework.Threading type by reflection. It calls the static Run method to drain work that loader threads queue for the main thread, since there is no real run loop to do it. MonoGame records the UI thread id once, on first use. If xunit moves the next test to another thread, that thread creates and owns the new window and device, while MonoGame's UI-thread checks and queued work still target the old id. I'll store the Threading type in a static field so it can be reused. Before constructing each Game, I'll write Environment.CurrentManagedThreadId into its private static _mainThreadId, so the thread that creates the game becomes MonoGame's UI thread.

Pinning xunit to one thread would be the alternative. That is heavier and depends on runner settings. This reset stays in one place, next to the existing resets of TickCount and Button.TransferFocusTime. It does depend on a private field name, so a MonoGame upgrade could break it; GetField returning null would surface that quickly. A useful test runs two game-creating tests back to back, forced onto different threads, and checks that loading content and draining main-thread work still succeed.